The alarm group code still queues requests using the old nested DataSharingDevice.RequestPriority.NORMAL, and it imports HMI.Support. The device layer now uses a top-level RequestPriority with members such as Normal and Write. The alarm requests should use the shared priority so this file builds and follows the same queue rules as the device.

Three places in the remote alarm group enqueue requests on Target with DataSharingDevice.RequestPriority.NORMAL. They are the resubscribe after the active counts update, ClearAllAlarms and AckAllAlarms. The device code now takes RequestPriority.Normal and RequestPriority.Write directly, so the nested name is stale. I'll switch all three calls to RequestPriority.Normal. The alternative, keeping an alias inside DataSharingDevice, would leave two spellings of the same thing. The HMI.Support import is probably only there for the old type, so I'll drop it. That needs a build check to confirm nothing else in the file uses it.

The device's own reconnect path now also enqueues AlarmSubscribeRequest at Normal. Its comment still says Write priority, which I should look at. Both resubscribe paths will then land at the same priority. Their order relative to the variable resubscription is what a test should pin down. It should also check that clearing and acknowledging all alarms are still queued at Normal and still go out.